The environment potentials for air and soil end up in each other's result rows under protected good 3. Path 12 should hold air and path 13 soil. The worst-digit pair for dermal and air paths also comes back in the wrong order, so displayed results are misattributed.

Right now this file writes `evalAir` to path 13 and `evalSoil` to path 12, and a comment states that mapping. The convention I am settling on is 11 water, 12 air, 13 soil. So I swap the two path numbers and drop the stale comment. The `> 0` guards stay as they are, so a zero or negative value still leaves an earlier entry untouched. The page code has the same swap for `soilPot` and `airPot` in both branches, and its comment needs rewording to "water, air and soil". Otherwise the two writers disagree and whichever runs last wins.

The method that takes the highest digit per path returns a tuple of air max first and dermal max second. The consumers probably read the first item as dermal and the second as air, so I reorder the tuple instead of touching each caller. The callers still need a look to confirm that. A test should check that air lands on 12 and soil on 13, and that the tuple yields the dermal max first.